The ProjectWatcher code works, but many of its names say the wrong thing, which makes it hard to follow and easy to break. The field that sends messages to connected clients is called configStore. The handler for module switches is called TrySync, and its cache is cachedSource. The Ctrl-key state lives in isDisposed, the pause deadline in lastCheckTime, and the method that sets the base delay is called SetCurrentId. I want names that match what each piece holds or does, and a tidier module-type mapping. Behaviour should stay exactly as it is, since this is only about making the watcher safe to maintain.

Today TrySync reads a change object from the project state through ParseChange. It returns early if that is null, or if the FileName matches cachedSource. It also returns early when less than 300 ms have passed since lastChangeTime, and that switch is dropped, not queued. Otherwise it stores the name and timestamp before reading anything, maps FileType through ToModuleType, and reads lines through ReadLines. If a project key exists and configStore has connections, it sends a module-select message. The logic is sound. The trouble is that almost every name points somewhere else. The value is a module name, the type is a VBE component type, and what gets read is probably the cursor line, not a batch of lines. The method sends the current module selection rather than syncing anything.

I want a pure rename plus small cleanups, not a restructure. The ordering carries meaning. Setting the cache and timestamp before the read means a failed read is not retried until the user switches module again. The throttle drops events on purpose. So I keep the sequence as it is and only inline the elapsed-time temporaries, the canSend flag and the message variable. In ToModuleType, returning the enum values directly and null for the default case gives the same nullable result as the explicit new VbaModuleType?(...) and default(VbaModuleType?). Unknown kinds still map to null and are still sent.

Because ProjectWatcher is partial, renaming configStore touches several of its files. That covers the sync start, payload and end paths in the add and delete handlers, and the disconnect sent before Stop. The pause code reads better once lastCheckTime becomes a pause deadline. The Ctrl poller uses isDisposed as the previous key state, which is outright misleading. SetCurrentId really sets baseDelay. ParseChange and ReadLines, and the properties on the change object, need matching renames wherever they are defined. Any callers of TrySync probably need updating too, and I still need to check them.

A test should show that behaviour has not moved. Selecting the same module twice sends nothing. A switch inside 300 ms is dropped and is not sent later. Component types 1, 2, 3 and 100 map to standard, class, form and document, and any other number yields null but still sends. Nothing is sent when there are no connections or the project key is empty.